Two methods in the SuperAsqr multiplayer code each build an empty Photon Hashtable in a local variable named `hashtable`, then assign it once: one as the expected custom room properties for a random join, the other as the custom room properties for a new room. The variable adds noise without meaning. Tidy this up so the code reads more cleanly, with no change to how matchmaking or room creation behaves.

Right now the random-join path sets up an `OpJoinRandomRoomParams` and creates an empty local `ExitGames.Client.Photon.Hashtable` before assigning it to `ExpectedCustomRoomProperties`. The room-creation path does the same for `roomOptions.CustomRoomProperties`. In both places the local is empty and is used only once, on the very next line, so it hides nothing and adds nothing. I'll create the Hashtable directly in the assignment. Each property still receives a new, empty Hashtable, so Photon gets the same inputs as before.

I'm keeping the explicit empty Hashtable and not dropping the assignment. Leaving the property unset might give null, not an empty table, and I haven't checked how Photon treats null there, so keeping the object avoids any change in behaviour. I also don't want to switch to an object initializer. That would rewrite the whole block of property settings and go beyond this small cleanup. Nothing else in the file or in any other file needs to change. No new test is needed. The existing join-random and create-room flows should work exactly as they do now, and a quick manual check of both is enough.